Isolating an object and then restoring it leaves every renderer child on one layer, taken from formerLayerMask, whatever layer it had before. Children that sat on different layers lose them, which breaks culling and camera setups. Restoring should put each child back on its own earlier layer.

Today isolate walks every Renderer under target, including inactive ones, and moves its GameObject onto isolationLayer. The restore path walks the same set and writes formerLayerMask onto every one of them. So any hierarchy whose renderers were spread across several layers collapses onto a single layer once it is restored. The root cause is that only one value is kept for a whole tree, and nothing records each child's own layer.

I will keep a map from GameObject to its layer, filled in just before isolate overwrites it. On restore I will use the stored layer when one exists. If none exists, I will fall back to formerLayerMask, which covers renderers added after isolation. A Hashtable keyed by GameObject is enough here. I still need to check whether isolating twice without restoring stores the isolation layer as the "former" one, and whether the map should be cleared after restore. A test should isolate a tree with children on different layers, restore it, and check that each child is back on its own layer.